Neighbour checks during battle resolution assume the table always has exactly three slots. Both the defending-neighbour lookup and the directional attack loop hard-code that size. They should follow the configured table size, so resizing the table doesn't silently break adjacency or attacks.

Two loops in the battle controller decide whether a computed table index is usable. The first loops over defendingTableIndex plus each CardProperties.Direction offset. The second computes otherIndex as index plus or minus the direction before calling AddAttack. Both reject anything below 0 or at or above a literal 3. If the table grows, cards in slots 3 and up are never treated as neighbours or attack targets. If it shrinks, battlePlayer.Table[index] can go out of range. The magic number duplicates the table size instead of reading it.

I'll compare against Constants.TableDeckSize, which probably already defines the table length; I still need to confirm its value is 3 so behaviour stays the same for now. I'm choosing the shared constant over the length of battlePlayer.Table because the second loop only has an index and player, and one source of truth keeps both loops consistent. The lower bound of 0 stays. It's worth searching the rest of the file for other literal 3s. A test should cover the first and last slots, checking that neighbours past either edge are skipped and that in-range neighbours are still attacked.